After a battle that levels the player up, the menu's new-level reward screen shows gold and the new level, but not which weapon the new level unlocks. The store keeps showing the Tactical Cannon as locked behind level 2 even after reaching it, and the header's level display can lag behind. The reward screen should show the unlocked weapon's icon, and the store and header should reflect the new level.

Today HeaderInit refreshes the player level once statistics arrive, that is when statistic_sav is -1 and SM.statistic is 0, and then records the statistic. The level comes with the exp answer, though, and HeaderActivate also asks for statistics, so statistics can land before exp. When that happens the refresh runs with a stale level and statistic_sav is set, so it never runs again. I want the refresh to also wait for SM.getExp to reach 0, and statistic_sav to stay at -1 while exp is pending, so the refresh stays due until both answers are in. The new-level screen already waits on getExp the same way. Beyond the header, the new-level panel needs a WeaponImage sprite for the weapon the level unlocks, and the store's weapon panel has to read the current level when it decides whether to show the Lock with its LvlLabel or the BUY button. Those parts live elsewhere and still need a look.

The menu test should open the store on GunTacticalCannon before the battle and check that the lock reads "2". After returning with the new level, it checks the icon is GunTacticalCannon_icon, dismisses the panel with OkBtn, reopens the store, and expects the lock gone and BUYButton shown. A mode test should check that the header's UserLevel matches Stats.PlayerLevel as two digits.